The ScatterAction values are named differently across the server factories and the desktop import client. The same meaning shows up as Rewrite, Overwrite or Replace, as Nothing, NoAction or DoNothing, and as New or CreateNew. This file, the SQL Server DocumentToPost edit factory, still uses Rewrite and Nothing. It should use the same names as everything else: Replace for overwrite, NoScatter for no action and Create for new. One set of names is easier to read and to keep consistent.

In this factory, the switch on the branch document's DocStatus sets the action text and ScatterActionValue. InProgress gets "Перезаписать документ" with ScatterAction.Rewrite. Accepted gets "Не предпринимать никаких действий" with ScatterAction.Nothing and is unchecked. The next case gets "Создать новое уточнение" and also ScatterAction.Nothing. The other SQL Server and PgSql factories and the desktop client are moving to Replace, NoScatter and Create. If this file keeps the old members, it probably no longer compiles once the enum settles on the new names. So I map Rewrite to Replace and Nothing to NoScatter. The comment above the switch names ScatterAction.Nothing, so it needs the same update or it will describe a member that no longer exists.

This is purely a rename. The status-to-action mapping stays as it is, and so do the Russian action texts, the Checked handling and the default branch. The "new correction" case keeps NoScatter even though its text suggests doing something. That mismatch is already there, and I leave it alone here. Before finishing, I should search the whole solution for any remaining Rewrite, Overwrite, Nothing, NoAction, DoNothing, New or CreateNew references on ScatterAction, including serialized or persisted numeric values. A test should check that each DocStatus yields the same action text, ScatterActionValue and Checked state as before.